The compare-manager wrapper reaches into native helpers whose names don't say what they do. Two have unclear names, and the three string getters call helpers whose names don't match the value returned: org title, source file name, target file name. The helpers should be named after what they return or do, so the wrapper and its tests read correctly and are easy to check.

Today DeleteTempFile calls Module1.aok to fetch the source temp file path. If that path is non-null and non-empty, it calls Module1.aol to delete the file. Nothing in those names says this. GetOrgTitle calls GetCompMgrPath, GetSrcFileName calls GetCompMgrTitle, and GetTgtFileName calls GetCompMgrName. Each of those names suggests a different value from the one the method promises, which makes the wrapper look wrong even if it isn't. I want every helper named after the field it exposes: a source-temp-file getter, a delete-source-temp-file helper, and org-title, source-file-name and target-file-name getters. I am probably renaming the helpers rather than changing which native data they read, so I need to confirm each renamed helper returns the same field as before.

The declarations in Module1 and any other callers probably need renaming too; I still need to check those. The existing test reads the temp path through aok, checks the file exists, calls DeleteTempFile, and then expects the file to be gone and the getter to return null. That test should switch to the new getter name and keep those assertions. A check that each string getter returns the expected title and file names would also pin down that no getter was paired with the wrong field.